In the generated C# proxies for the usermgmt interfaces, when a call's arguments fail to serialize, the failure callback fires, but the method still goes on to send the RPC. The caller can then get both a failure and a success or a second error for one call. A serialization failure should end the call after the failure callback is invoked, and nothing should be sent.

Each proxy method such as createAccount, renameAccount, deleteAccount, unblockAccount, createAccountFull, getAccountsByRole and setDefaultPreferences builds its request inside a try block. The catch block calls fail(e) if a fail callback was given. Control then drops out of the catch and reaches the return RpcCall(...) that follows, so the RPC is still issued with a request that was only partly built, or never built. That is the bug: the catch handler reports the error but does not stop execution. The smallest fix is to return null from the catch right after the optional fail call. The methods already return whatever RpcCall returns, and null is a reasonable "no call issued" value. It also keeps each handler's own structure. Throwing instead would break callers that rely on the callback style.

This is generated code, so the template that produces these catch blocks probably needs the same change, and other generated interfaces may have the same pattern. Any callers that dereference the return value would need a look for null handling. A test should force an argument serialization failure and check three things: fail is invoked exactly once, no RPC is sent, and the method returns null. It should also cover the case where fail is null.